The common UI component carries message-box plumbing that appears to be left over: it attaches click handlers to the OK and Cancel buttons at startup and exposes whether a message is showing. The class should be trimmed to what the game still needs, with battles and result screens behaving unchanged.

Today UICommon's Awake calls _SetButton for btnOK and btnCancel. That helper adds a UIButtonClick whose m_EventName is MSG_BOX_OK or MSG_BOX_CANCEL, skipping a null button or one that already has the component. The class also has an IsShowMessage property that reports whether goMsgBox is active. Both look like leftovers, so I plan to delete them and leave ShowLoading and the fade sprite as they are. Before I do, I need to search the project for IsShowMessage callers. I also need to confirm the buttons' post-on-click behaviour really comes from somewhere else, probably the prefab itself, because the null-or-present check means it may already be there.

The risk is a message box whose OK and Cancel buttons silently stop notifying UIManager. A test should open the box and click each button to check that the notification still arrives. The battle test that runs a story match to a loss also matters here: it checks the LOSE result appears, the game runs at a time scale of 1, and no exceptions are raised.